The test harness cannot drive the new codex and bioscan tests. Tests need to press a part module's buttons by event name, read the codex entry names in the order they are displayed, and start each test with the mod's own assembly registered and with game time advanced past zero. That way, time-gated behaviour such as scan cooldowns can be exercised from a fresh world.

Right now `World.Start` resets the game singletons and clears `AssemblyLoader.loadedAssemblies` without putting anything back. Any code that looks up the mod assembly through the loader therefore probably finds nothing. I'll re-add a `LoadedAssembly` built from `typeof(Microbe).Assembly` right after the clear. `Time.time` is never reset either, so it starts at whatever value it had. I'll set it to 60f. That avoids a first scan being blocked by a timestamp of zero and keeps tests independent of each other. The bioscan test later calls `World.Frame(7f)` to push past a cooldown, which depends on a known starting point.

For the helpers, `Click(module, eventName)` just invokes `module.Events[eventName]`, matching how a player presses the button. `CodexNames` pulls entry titles from `Codex.Texts()`. It keeps lines that start with `<b>` but not `<b><`, which excludes bold headers that open with a nested tag. It then takes the text up to `</b>`. The bioscan test should confirm that "Test Hazard" appears there after the second discovery.